When a contact approves my pending counter-request or removes me from their list, the client puts a "reply to your friend request" notice in the notification box, even though I never sent that contact a request. This is confusing. A reply notice should appear only when it answers a friend request I sent myself, and not for any other subscription change.

NotifyReply is static today. It looks up the chatter, builds a ReplySubscribeMessage from any incoming subscribed or unsubscribed presence and adds the message to NotifyMessageBox with no further check. So when a contact approves a request they made of me, which is the counter-request direction, or deletes me, I get a notice as if they were answering me. Whoever calls NotifyReply probably cannot tell these cases apart from the presence alone, so the manager has to remember what it asked for itself. I will keep a set of bare JIDs in the singleton. RequestAddAsFriend adds jid.Bare before AddRosterItem goes out. NotifyReply then stops being static and removes pres.From.Bare from the set, returning early if it was not there. Removing the entry means a later deletion from the same contact gives no second notice. Presences arrive on a different thread from the UI call, so the set is locked on both sides.

The test has bob send subscribed and then unsubscribed to alice, followed by a subscribe. Once bob's SubscribeMessage shows up, which marks that the earlier two were handled, there must be no ReplySubscribeMessage from bob.